The guidance code in Aid.AgriBusNavi.Guidance no longer builds against the current Aid.Utility. Calc now exposes its angle conversion constants as DegreeToRadian and RadianToDegree. The steering-angle calculations in this file still refer to the older Degree2Radian and Radian2Degree names. The file also imports Aid.GeoInfo.Dbase, which it does not need. Until this is fixed the guidance project cannot compile, and the navigation features that depend on it cannot be tested or shipped. The steering behaviour itself should stay exactly as it is. Only the references need to follow the library.

This file computes a steering angle in two places, and the calculation is the same in both. It rotates the unit Y vector by the heading, which is converted from degrees to radians with Calc.Degree2Radian, to get the heading vector. It then takes the arccosine of the normalised XY inner product between the sight vector and the heading vector. That result goes back to degrees with Calc.Radian2Degree. The sign comes from the Z component of the XY outer product. Calc now exposes these constants as DegreeToRadian and RadianToDegree, so the old names are probably what breaks the build. The using for Aid.GeoInfo.Dbase also looks unused, and I'll drop it.

The fix is a straight rename at the four call sites: one degree-to-radian and one radian-to-degree in each of the two blocks. The math and the 0.01 threshold on the sight vector length stay exactly as they are. An alternative the wider project suggests is a local compatibility class carrying the older names. Path creators and the tractor simulation may lean on something like that, but this code is simple enough to call Calc directly. Other guidance files that use Calc.Radian2Degree need the same rename and an Aid.Utility using where it is missing. I still need to check the rest of the project for remaining old names, and confirm that nothing here needed the Dbase namespace.

The new constants are presumably the same values under new names, so the results should be numerically identical. A test should pin that down. With a fixed heading and a sight vector at a known angle, the steering angle should come out with the expected magnitude and sign on both sides. The edge cases are a sight vector shorter than the 0.01 threshold, which skips the calculation, and a sight vector collinear with the heading, which gives zero.